The CSV file saved from the fix3 log has a misspelled column header: the east velocity column is labelled "newlE" instead of "velE". Anyone loading the file into a spreadsheet or script by column name gets a confusing or broken field. The header should read "velE", matching "velN" and "velD".

When the fix3 save starts, the code empties the file at filePath, opens a StreamWriter in append mode and writes one header row. That row names the velocity columns "velN,newlE,velD". The middle name is a typo. It does not match its neighbours, and tools that look columns up by header will not find an east velocity field. The data rows are written elsewhere and are not touched here, so the fix only has to change that one name in the string to "velE". Every other column name and the order stay as they are. I should still check whether any parser or docs in the project look for "newlE", since they would need the same change.

A test should save a fix3 log and assert that the first line of the file is exactly the corrected header.